Several level test classes each carry their own private copy of the same helpers: one reports whether the hint finger is showing, the other reads the last animation name on a DragonBones armature. The copies drift in shape and null-handling. The tests should share one definition so they behave the same everywhere and stay easy to maintain.

In SeatingTests there is a static Anim that calls lastAnimationState.name without a null check. The boarding-pass test inlines the finger check as Finger_Tips.Instance.GetComponent<SpriteRenderer>().enabled. SeatBeltTests and LandingTests each define Finger() as a method. EmergencyTests already uses a Finger property. LandingTests' Anim takes an UnityArmatureComponent directly. They all read the same state. I'll put one Finger property and one Anim(Component) on GameTest, since every level test class already derives from it. Anim will search GetComponentInChildren and use ?. so that an armature that has never played gives null. WrongPullsAreRefused relies on that with Assert.Null. A local Anim that shadows the base one would silently keep the old behaviour, so I'll remove the SeatingTests copy and the copies in the other classes.

A property cannot be passed where a Func<bool> is expected, so Until(Finger, 2) becomes Until(() => Finger, 2). Other calls drop their parentheses. In SeatingTests the inlined SpriteRenderer check becomes Assert.True(Finger). Passing an armature to Anim(Component) still works. GameTest needs a using for DragonBones. The existing assertions serve as the check that nothing changed.